The test suite checks the same behaviour in several places. The device jobs, the production config and the Log tab's 512-byte .clf loading are tested both directly and through the main window. The duplicates should go, so each behaviour is pinned once, through the window wherever the window reaches it.

The LogData test class checks two things in one test. A 512-byte buffer with the block copied to its start decodes, keeps the same array in `data`, and yields two alarm entries. An empty `LogData` has no alarms and a zero `DeviceStressPrc[1]`. Its comment says this is what the Log tab does with a .clf file. The window tests are taking over the device jobs, for example the Modbus-id move and search. The Log tab's load of a .clf file probably belongs there as well, so this unit test becomes a second copy.

I'm dropping the whole test rather than trimming it, because the CSV/text test that stays still builds a block from `BuildBlock()`. Before deleting, I still need to confirm that a window test loads a 512-byte file, ignores the trailing bytes and keeps the raw data for saving. I also need to confirm that something still checks an empty log shows no alarms. If either is missing, that window test has to cover it.